The test helpers that start the WideServer stub and build the wide fixture each have their own copy of the loop that walks up from the test binaries to find QuavoZa.sln. That search should live in one place, so both find the repository root the same way.

Right now the WideServerProcess constructor starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent folders with Path.GetDirectoryName until it finds QuavoZa.sln. It then launches stubs/WideServer/start under that root through setsid and bash. WideFixture runs the same loop to locate stubs/Client/bin. Two copies can drift apart. Neither copy stops if the file is never found: GetDirectoryName eventually returns null, and then Path.Combine probably throws. If that guard gets fixed later, it should only need fixing in one spot.

I'll move the loop into a public static RepositoryRoot property on WideFixture, documented as the first folder above the test binaries that holds QuavoZa.sln. WideFixture uses it for its own root. The server process calls WideFixture.RepositoryRoot directly rather than keeping a private copy. The port, the start arguments and the wait loop stay as they are. A test should check that RepositoryRoot contains QuavoZa.sln and that the stubs/WideServer/start script exists beneath it.